The department picker control subscribes to the global department list's change notification and never unsubscribes. Closed forms therefore stay in memory and keep reacting to department changes. The picker also reloads its data source even when caching is turned off. Both problems should be fixed.

The control hooks `AppOnline.Current.DepartmentList.Changed` to `DepartmentList_Changed`. That list lives on the global `AppOnline.Current`, so it outlives any form. Because nothing removes the handler, every disposed picker stays reachable from the global list and its handler keeps running. The fix is to override `Dispose(bool)` and detach the handler when `disposing` is true, then call `base.Dispose`. Unsubscribing a handler that was never attached is harmless, so this is fine even when the subscription was conditional.

In the refresh path, the `else` branch calls `GetDataSource()` and reassigns `Properties.DataSource` unconditionally. I am narrowing that branch to `fIsUseCache`, so the rebuild only happens when the cache is in use. I should check where the handler is attached to confirm the two paths line up. A test should dispose a picker, raise the department change, and check that the disposed instance's handler is not called.